The special offers screen shows only the discounted price. Users can't tell how good the deal is. Each offer's buy button should show the original price next to the discounted one, plus the share of the original price that is saved. This behaviour needs a test so it doesn't regress.

In the store tests I can already start the lobby, tap buttons by name and step the engine frames. I'll reuse that pattern: start the lobby, tap "SpecialOffersButton", and let ten frames pass so the offer screen builds. Then I'll read the Text components under "BuyButton". The price label is child 0 and should read "120 $ -> 10 $". The savings label is child 2 and should read "SAVE 91 %". I'll check the store code to confirm those child positions match the prefab and the label format.

The savings figure needs care. Saving 110 of 120 is about 91.67 percent, so "91" means the value is truncated, not rounded. The test should pin that down so a later switch to rounding, which would give 92, gets caught. Matching the full strings also fixes the currency symbol, the arrow separator and the spacing.